Throughout the camera components, trivial members carry a blanket "never inline" attribute. Examples are the auto-property accessors and constructor of the FailureDetails struct, small factory methods, and helper methods. This blocks normal JIT optimisation and clutters the code for no stated benefit. The code should read and behave as plain C#, with the JIT free to inline.

At present every accessor of FailureDetails.Reason and FailureDetails.Description is marked MethodImpl(NoInlining), and so is the FailureDetails(CaptureFailureReason, string) constructor. That means the JIT has to emit real calls for what are one-field reads and writes. Nothing in the type appears to depend on stack frames or caller identity, so I see no reason to keep the attribute. The same pattern shows up in WebExceptionExaminer, ImageUrlTesterFactory, HttpBasedImageUrlTester, PtzHelperBase and the cookie/header decorator. It is clearly one sweep across the codebase, not a local fix.

I am removing the attributes outright, along with the System.Runtime.CompilerServices using that becomes unused. I am not switching to AggressiveInlining, because the goal is to let the JIT decide. Public signatures, the DebuggerBrowsable field attributes and the constructor's assignment logic stay as they are. Tests should confirm that FailureDetails still carries the reason and description it was constructed with. If anything inspects stack traces, for example logging that walks frames, it still needs a look, since inlined frames can disappear.